The user's teams never come from the server. The login payload does not carry them, so the play-confirm view and battle start have no real team to use, and tests have to build one by hand. The login data should include the saved teams, five card ids each, and they should fill the user's team list from the inventory. The chosen team index should be read 1-based, so team 1 is the first entry.

Today `currentTeam` reads `Game.runtimeData.currentTeamIndex` directly as an array index, with -1 meaning none. Nothing fills `teams` from the login data, so callers such as the battle start test build a dummy `Team(0)` plus `Team(1)` themselves. I am adding a `teams` string to `GameJSON.User`: teams separated by ';', each made of comma-separated card ids for the slots, where 0 means empty. The user then gets a method that builds `Team(i + 1)` for each entry and sets `availableToSetup` on it. It resolves each id through `inventory.cards`, skipping ids that are zero, don't parse, or aren't in the inventory, and it caps slots at 5. Because teams are now built 1-based, `currentTeam` subtracts 1, so an index of 0 or below gives null.

The login handler has to call this after `SetCards`, or the lookups fail. It should also guard against a null user or a null teams string. The battle start test should stop faking teams. Instead it goes through the play-confirm view and taps its button, and it checks that the team HP reflects the server's first team.